The catch blocks in the text settings form name their caught exception `e2`. That name says nothing, and it looks like a leftover from a clash with an `e` parameter that the handlers may no longer need to avoid. The same awkward naming shows up in sibling settings forms and in a few helpers that use `ctrl2`, `control1` or `sender2`. I want the exception variables in this form to use the conventional short name the rest of the codebase expects. This makes the handlers easier to read and search. Behaviour, the report dialog, and the context strings passed to it must not change.

Every event handler in this form follows the same pattern. It does its work inside a try block, and the catch clause takes an `Exception e2` and passes it to `ExceptionReportForm.ShowException` along with `this` and a string naming the form and handler. Examples are "TextSettingsForm.BtnBoldClick" and "TextSettingsForm.TbRotationAngle_ValueChanged". The handlers cover the bold, italic and underline toggles, alignment, text colour, font selection, the font size, opacity, shadow, glow width, glow blur and rotation trackbars, and the glow colour. The `e2` name carries no meaning. It was probably picked to avoid shadowing the handlers' `EventArgs e` parameter. Any clearer name that does not collide solves that just as well.

The need is consistency and readability, not a functional fault. `ex` is the idiomatic name for a caught exception in C#. It doesn't clash with `e`, and it is what someone reading or grepping these handlers would expect. I'm doing the same rename in the numbering settings form and the desktop settings form so the exception-reporting idiom reads the same everywhere. Other numbered or generic locals nearby get descriptive names in the same pass. `ctrl2` becomes `otherControl` in the hotkey conflict check, `control1` and `control2` become `tabChild` and `panelChild` in the themed form, and `sender2` becomes `removedButton` in the context-form removal handler.

I could rename the event parameter instead, or drop the exception variable and use a bare catch. Renaming the parameter means touching every handler signature, which is larger and noisier. It could also drift from whatever signature convention the designer-generated wiring expects. Dropping the variable isn't possible, because `ShowException` needs the exception object. The smallest correct edit is a pure local rename inside each catch clause: the declaration and its one use.

The edge case I have to watch is scope. `ex` must not already exist as a local, field or parameter visible inside any of these handlers. If it did, the compiler would reject the rename or it would quietly refer to something else. I still need to check each handler body, including the longer ones like the alignment and text colour handlers. Only their ends appear in the hunks, and I need to make sure nothing named `ex` lives there. The context strings stay exactly as they are, character for character, because they are what shows up in exception reports. The handler logic before each catch stays the same too: toggling `Checked` and calling `UpdateFont`, setting the trackbar `Text` via `string.Format`, and `textContainer.OptimizedInvalidate()`.

In this form, only the catch-variable name changes. Its handlers have no other `e2` uses, and the parallel forms are covered in the same sweep. I also need to confirm nothing reflects on local variable names. That is unlikely, but since it would be invisible at compile time, it's worth a quick search.

Testing is mostly a build and a behaviour check, since nothing observable should change. The build must succeed without new warnings about shadowing or unused variables. A targeted test, or a manual run, should force an exception in one handler, for example an invalid cast of `sender` to `XTrackBar`. It should then confirm that `ShowException` still receives the same exception instance and the same context string, such as "TextSettingsForm.TbFontSizeValueChanged". That pins down that the rename left the reporting path intact.